When an expense estimate, expense header or expense line page layout is not available to the user, the layout-check status reports "not available". That is the wrong status for a missing layout. Downstream handling needs to tell a layout the user lacks apart from one that is missing, so the message and behavior shown are correct.

The switch over pleObjectType maps EmExpenseEstimate, ExpenseHeader and ExpenseLine to an FLS status. It checks IsAvailable with "expense_estimate_layout__v", "expense_header_layout__v" or "expense_line_layout__v" and returns Available or NotAvailable. Every other type gets NotNeeded. When IsAvailable fails, the layout field is absent, so the right result is PLECriteria.FLSStatus.Missing. NotAvailable probably means the field exists but the user lacks access, and callers likely branch on that difference to choose a message or a fallback.

The smallest fix is to return Missing in the three false branches and leave Available and NotNeeded as they are. I won't reshape IsAvailable or add a new status, because Missing already describes this case. I still need to check that Missing exists in the enum and that whatever consumes this result handles it, including any switches that assumed only NotAvailable could appear. A test should pin each of the three object types to Missing when its layout field is unavailable, to Available when it is present, and any other type to NotNeeded.